Getting the qualifications for a given foreign record returns wrong results. It lists qualifications that are not linked to that record, and the rows it returns come back mangled. The list should hold only the qualifications linked to that foreign ID and table, as proper qualification rows.

Right now GetList in TQualification selects * from the qualification table left-joined to TQualificationItem. The join condition also has its direction reversed: it compares the item's ID to the qualification table's QualificationID, and it filters ForeignID and ForeignTable on the qualification table, where those columns belong to the item table. Because the join is a left join, the ForeignID/ForeignTable conditions sit in the ON clause and never drop rows, so every qualification comes back no matter what the foreign record is. The select * also pulls in the item's columns, and a duplicate ID can then overwrite the qualification's own fields when the rows are mapped.

I will switch to an inner join on qualification ID = item.QualificationID, put the ForeignID/ForeignTable filters on the item table, and select only {0}.* so the qualification columns come back intact. The shared {!dad} end clause stays as it is. A test should seed qualifications with items pointing at two different foreign records and check that GetList returns only the matching ones, with the right IDs. It should also check what happens when a qualification is linked twice to the same foreign record: the inner join would then return it twice, so that duplicate case probably needs a look.